In the beam load placement tool, the point-pick, rectangle-select and element-list paths each repeat the same block of code. That block reads the current row of the load table, parses it into a beam load, keeps only the first load, and warns when the row is invalid. The slab, brick wall and column load tools carry the same copies. When the parsing rule or the warning changes, every copy has to be edited, and the copies are already drifting apart. The behaviour should live in one place per tool, and what the user sees should stay exactly the same.

Today SingleProcess, the rectangle handler that ends in RectModBeamLoad, and the element-list handler that calls AddBeamLoadForElement each open with the same sequence. They fetch the string from m_formParamTable.GetCurLoadParameter() and build a fresh TLinkedList<CFemLoad>. They reset m_pFemLoad to null, then call TGsGlobal.States.GraphGroup.FormBeamLoadFromStr. On success they take pFemLoadList.First.Value and clear the list. On failure they show "参数表中荷载参数不合法！" and return Result.Succeeded. The three copies differ only in their comments, which are starting to say slightly different things about the same rule. The slab, brick and column tools have the same triplication around their own Form*LoadFromStr parsers.

I want one private bool ReadLoadFromTable() in each tool. It resets m_pFemLoad, parses the row, keeps the first load and returns true, or shows the message and returns false. Each handler then becomes a single guard: if it returns false, return Result.Succeeded. I considered hoisting this into a shared base class with the parser passed in. But the parser call differs per element type, the tools' shared surroundings would need a closer look first, and a per-tool private method is the smaller, lower-risk step. So each of the beam, slab, brick and column files gets its own copy of the helper. The helper's summary comment records the contract: only the first load is used, and on an invalid row m_pFemLoad stays null and the method returns false.

Ordering has to be preserved. In every handler the earlier checks still run before the load is read: the empty-table check, the null tag family check, and so on. The helper is only called where the inline block used to be. The reset of m_pFemLoad before parsing is the detail that matters most. It keeps an invalid row from silently reusing the load from the previous pick, so the helper must do it unconditionally and before the parse call. The failure path must still return Result.Succeeded rather than the local nRes or rlt value, exactly as before.

One edge case I am not changing: if the parser reports success but leaves the list empty, First would be null and First.Value would throw. The old code had the same exposure, and this refactor keeps behaviour identical rather than quietly altering it. It is worth a separate look at what the Form*LoadFromStr methods guarantee.

A test should check several things. A valid row sets m_pFemLoad to the first parsed load and lets each of the three paths reach its GraphGroup call. An invalid row shows the warning once, leaves m_pFemLoad null even after a previous successful pick, and returns Result.Succeeded without touching any element. The empty-table and missing-tag checks should still fire before any parsing happens.